In the level editor, history slots are dimmed and their buttons turned off while object-move mode is on. After move mode is switched off again they stay dimmed and unclickable, so the spike in the fourth slot can't be picked again. They should return to full brightness and work once moving ends.

HistorySlot has a switch over the editor's current state. One branch evidently disables the slot's UIButton and lowers the UISprite alpha while objects are being moved. The default branch does nothing, so nothing ever undoes that. The slot keeps whatever state the move branch left it in. The fix belongs in the default branch. If the button is disabled, it turns it back on and sets the sprite alpha to 1. The check on button.enabled means the slot only does this work when it is coming out of the dimmed state, not on every update. Another option is to reset the slots from the code that ends move mode. I'd rather keep the restore in the same switch that does the dimming, so both halves stay together. One thing still to check: other states reach the default branch too, and no other case should expect the slot to stay disabled.

The test opens the editor, switches to object mode and turns object move on. It waits two frames and inspects HistoryGrid/HistorySlot_4, which holds the spike. Then it turns move off, waits two frames and inspects the slot again. It should pin down a sprite color of (1, 1, 1, 0.5) while moving, then (1, 1, 1, 1) with UIButton.enabled True afterwards.